Several gameplay scripts use local and field names that mislead readers or say nothing. In the rotating door, the audio source that plays the timer and about-to-end clips is named as if it belonged to a piston. Instantiated effect clones elsewhere are called `gameObject`, which shadows the component's own `gameObject` property and forces `this.` qualifiers. Other names like `dh`, `Lol`, `MagnetTie` and `num` say nothing about their role. These should get names that describe what they hold, with no change in behaviour, so the code is easier to maintain.

In RotatingDoor the private AudioSource fetched in Start only ever plays TimerClip once the opening swing completes, and AboutToEndTimerClip in Close. Calling it PistonAudioSource suggests a different sound and invites confusion with DoorAudioSource, which plays on contact with the Player. So I'm renaming it TimerAudioSource. In the same trigger handler the instantiated FX clone is stored in a local called gameObject. That shadows the MonoBehaviour's gameObject property inside the method, so any later use of gameObject there would silently hit the clone. I'm renaming it CloneFX.

The same shadowing pattern shows up in ProjectileNine, ProjectileLB and ProjectileLaser. Each one instantiates TurnOffFX into a local gameObject and then has to write this.gameObject.SetActive(false). Renaming the local to CloneFX lets the deactivation use the plain property, and it still targets the projectile rather than the clone. I'm keeping the three-second Destroy on the clone. The other renames are dh to CommentParticles, Lol to Preview, MagnetTie to CloneFX, myIdolBonus to GenericFXClone, and num to Dice in the random checks. In CollisionPickables a CloneFX already exists, so the generic clone needs the distinct name GenericFXClone.

Every rename is local to one method or a private field, so no serialized inspector data should break. Renaming a public field would drop its saved values, so I'm leaving public ones alone. There is no logic to test. What needs checking is that the project compiles, that the door still plays both timer clips, and that projectiles still deactivate themselves after spawning the effect rather than disabling the clone.